Regions have no way to update variables shared across the whole shard through the character database. A write from one region can silently overwrite a concurrent write from another. Shared-variable updates should be serialized by the char DB so they are not lost.

Right now the region-to-CharDB contract has messages for object-id blocks and character saves, but nothing for shared global variables. There is no way for a region to ask the char DB for exclusive access to a record before changing it. The region side needs two messages. The first requests a lock for a named record and carries a transaction id, so a grant can be matched to the write that asked for it. The second carries the write result back: a success flag plus the serialized record data, or just a release when the script failed. Sending the release on the same message, rather than a separate unlock message, means a failed write cannot leave the lock held.

While I'm in this contract, the character save's WorldSyncBackup field at member 7 should be a bool, not a string; it reads as a flag. Changing its type on the same tag breaks compatibility with peers still on the old type, so the char DB handler must be updated at the same time. That handler and the lock bookkeeping still need a look. A test should round-trip both new messages, including a null RecordData on failure.